The privilege purchase screen can crash or get stuck. The QR-code payment poll can fail with a null reference if the payment QR code is cleared while a check is in progress, for example after a refused trade or when the screen closes. A failed request for a QR code is remembered for that category, so the user cannot try again. Clicking buy twice quickly, or receiving the same privilege id twice from the server, throws instead of carrying on. Buying should survive these cases, and a failed request should be retried the next time the user asks.

The polling task waits 2000 ms and checks `QRcodeModel != null`. Inside `_QRcodeModelUpdateLocker` it then reads the property again to call `UpdateStatusAsync().Wait()` and to read `TradeStatus`. Those later reads are separate reads of a property that the UI thread can set to null at any moment, for instance on a refused trade or in Dispose, so the check protects nothing. I'll read the property once into a local and use only that local afterwards. Locking around the UI-thread writes would be the other option, but the lock is held across a blocking `.Wait()`, so the UI would stall for the whole status query. One side effect of the local copy: a model cleared mid-check still gets one final status query. I still need to look at what the success branch does in that case.

On the purchase path, the result of `BuyPrivileges` goes through `QRCodeModels.Add` even when it is null. That has two consequences. A failed request is cached for that category, so the user is never asked again. A second click whose request completes while the first is still pending makes the first one hit `Add` on an existing key and throw. I'll store the result only when it is non-null, and I'll use the indexer so the later answer replaces the earlier one instead of throwing.

`StoredPrivileges.Add(item.FunctionId, item)` has the same weakness. The key comes from the server, which can return an id twice, and another screen may already have cached it. Assigning through the indexer keeps the most recent item, and `ret` still collects every item as before. Tests should cover four cases: a null purchase result leaves the category uncached and the next attempt calls the server again; two overlapping purchases for one category do not throw; a response with a repeated FunctionId fills the cache without an exception; and the poll keeps running when QRcodeModel is nulled between its check and the status call.